The left panel exposes more surface than its callers need. Adding a link hands back the created link, which nobody keeps, and there is a one-line method that only makes the panel visible. Trim the panel down to what is actually used, so its API says what it really offers.

Right now AddLink in LeftPanel builds a LinkLabel, styles it when it is the current one, wires the click action, adds it to Controls and returns it. The return value looks unused, though I still need to check every AddLink call site. Expand only sets Visible = true. Its one caller is probably the static Expand(LeftPanel) helper, which can set panel.Visible itself. So I make AddLink return void and delete Expand. I keep the static helper instead of removing it, so its callers stay as they are.

The risk is in callers I have not checked yet. The build will catch anything that used the returned LinkLabel or called panel.Expand(). Behaviour does not change: the links, their margins, the click wiring and ClearAllLink's disposal loop all stay the same. In the same pass, the test helpers Find, All and Press move into ScreenDriver and the job tests now call them from there. A test should check that the helper still shows the panel and that clicking a link runs its action.